The reward and counter code in several popups and scene controllers is cluttered with throwaway local variables (one misspelled "curreny") and casts that do nothing. I want it tidied up for readability, with no change to currency, counters or displayed text.

In OnFinishVideoReward, a local GameCurrency is built only to be passed straight to PlayerPrefsManager.AddMoney, and its name is misspelled. The gold text then casts goldBonus * 2 to int before calling ToFullNumberString. I can pass the new GameCurrency directly. The cast only makes sense to drop if goldBonus is already an int, which it probably is. I still need to check its declaration. If it were a float, dropping the cast would change which overload runs and what the text shows, so I should not do it blindly. The rest of the method stays as it is: the analytics log, the DOText duration and SetUpdate, and hiding x2GoldButton.

Other files have the same pattern, so I'm handling them the same way. WinPopup and CampaignSceneController keep an enum value in a local just to call ToString on it. The kill-ratio division and the screenWidth property cast both operands to float, but one cast is enough to get float division. The kill-ratio comment about NaN when enemyTotal is 0 still holds, because the division is still float division. The check that matters is that the awarded gold, the quest and achievement keys, and the displayed numbers come out identical before and after.